When a player has no potential points to spend, the upgrade popup for spending them still opens and stays on screen, even though nothing can be done in it. It should only remain open when there are points to spend.

In PopupUpgradeTiemNang.Show(int, long), the type is stored, then LogInfo runs with the type and point count, and only then does the parameterless Show() run. The comment I'm adding reflects my understanding that LogInfo closes the popup when there are no points or the type is out of range. Because Show() runs after it, the popup reopens and that Close has no effect. The fix is to call Show() first and LogInfo afterwards, so its Close is the last word. I could move the guard into Show() itself, but reordering keeps LogInfo as the single place that decides, and it keeps the other Show() path unchanged.

In the HUD test I open the popup through s.Ui.ShowPopUpUpgradeTiemNang(0, 1) twice. The first time is while the point total shows "0", and I assert the popup is inactive. The second time is after UPDATE_POINT_UP delivers pointTotal 12, and I assert it is active. I still need to check whether ShowPopUpUpgradeTiemNang passes the remaining points rather than the literal 1, and what LogInfo does with an out-of-range type.